Saving a playlist to a backbone data server crashes when the save dialog returns no server or no folder. Instead of throwing a null reference, the save should simply fail cleanly and report false. That way the builder keeps running and the user can retry.

In the save path, after the dialog closes I take fod.SelectedBackboneConnection and fod.SelectedBackboneDataFolder and use them right away. I call selectedFolder.ToString() to build fullPath, set ActivePlaylist.Name and call remoteDataServer.ResolvePointer. Only after that is there a guard that returns false. The guard is wrong in two ways. It runs after the dereferences, so a null has already thrown by then. It also uses && where it should use ||, so when exactly one of the two is null it never fires.

I'll move the check to just after both values are read, before the ToString call, and make it trip if either one is null. Returning early also means ActivePlaylist's name and pointer are not changed on a failed save. The root-folder rejection after this stays as it is. A test should cover three cases: a null connection alone, a null folder alone, and both null. Each should return false without throwing and leave ActivePlaylist unchanged.